Several node behaviours have no test coverage. These are the ordering that `NodeCollectionManager.PrioritizedNameOrderClass` produces, the fault list a node type declares through `NodeFault` attributes, and the `NodeAddressChanged` notification raised when a venue node is readaddressed through `PMUpdateVenueNodeAddress`. We want tests that pin each of these down, so that a regression in sorting, fault discovery or address-change notification is caught. The manager-with-one-node setup that an existing test builds inline should be shared by the new tests and not copied.

The existing test `NodeCollectionManager_FindsNodesByAddressAndKeyAndReaddressesThem` builds its world inline. It mocks `ISynchronizeInvoke`, calls `NodeCollectionManager.CreateInstance` with those args and `SyncPreferences`, and, inside its try block, creates node 12 with a fresh device key, gives it one virtual device and adds it at "\\". Its finally tears the singleton down. One of the new tests needs exactly that starting state: a manager holding node 12. So I want the setup in one place that both fixtures can call.

The new tests live in a separate fixture, so a `[SetUp]` on the storage fixture is no use to them. I'll pull the setup into an internal static method on the storage test class that returns the node it added. Both tests then call it and keep their own try/finally with `NodeCollectionManager.DestroyInstance()`. I'm deliberately not putting the teardown inside the helper. Each test already owns cleanup of the singleton, and keeping that visible in the test is clearer than hiding it.

For sorting, I need a node type that implements `IHaveSortPriority`. A private nested subclass of `Node` with a settable `SortPriority` does that. The same subclass can carry two `NodeFault` attributes, "Fan" and "Over Temperature", so it serves the fault test as well. The sort test sorts an `ArrayList` with `PrioritizedNameOrderClass`. The data should exercise every branch of the comparer:
- two prioritized nodes share priority 5, with names "Beta" and "Alpha", to show ties fall back to name;
- a priority-1 node is named "Omega", to show priority beats name;
- two plain nodes, "Zeta" and "Alpha", should come after all prioritized ones and sort by name.

The expected order is Omega, Alpha, Beta, Alpha, Zeta. Because "Alpha" appears twice, I'll also assert addresses (4, 5, 2, 3, 1). That way the test can't pass by putting the wrong Alpha in the wrong slot. I'm assuming the comparer puts prioritized nodes first and sorts priorities ascending. If it does otherwise, this test will say so, and that is the point.

For faults, I check that the subclass's `Faults` names match the two attribute names as a set, using `Is.EquivalentTo` because attribute order isn't something I want to depend on. I also check that a plain `Node` with no attributes reports an empty list, which covers the "no declarations" edge.

For readdressing, I subscribe to `node.NodeAddressChanged` and record the address seen in each callback. I call `PMUpdateVenueNodeAddress(12, 20)` and then `PMUpdateVenueNodeAddress(30, 20)`. The first call should notify once with the new address 20. The second names an address that maps to no node and should raise nothing. The expected result is exactly one entry, 20. This tests both that the listener sees the post-change address and that a miss is silent. The test needs `List<ushort>` and LINQ `Cast`/`Select`, so I should confirm the test file already imports the generic collections and LINQ namespaces.

No production code changes are needed. Still, `PrioritizedNameOrderClass` must be accessible from the test assembly as a nested type. The `Node` constructor overload without a key, plus `SetName(name, true)`, must also be usable there. I'll verify both before relying on them.